The fade code for the GUI text in gui_nonphysical_gui_manager is wordier than it needs to be. Each branch builds a temporary alpha value before copying the colour. The fade-in and fade-out should read as plainly as the rest of the script, with behaviour unchanged, so later edits to the fade logic are easier.

Right now, when the text is not fully opaque and FadeOut is false, the code reads guiText.color.a, adds FadeSpeed into a local newAlpha, copies guiText.color into fadedColor, sets its alpha to newAlpha and writes the colour back. The FadeOut branch does the same with subtraction. The local is redundant. fadedColor is already a copy of guiText.color, so its alpha can be adjusted in place with += or -= FadeSpeed. Color is a struct, so the copy-modify-assign pattern has to stay. Writing guiText.color.a directly would not compile, which is why I keep fadedColor and drop only newAlpha.

The result must be identical. The alpha value is the same expression, and the conditions, including the < 1 check, are untouched. The lack of clamping also stays as before. The camera-follow script gets the same cleanup of redundant position reassignments. For a check, I'd confirm that alpha rises by FadeSpeed per update until it reaches 1 and falls by FadeSpeed while FadeOut is set.